The low-error counter (LowErrorAWhile) keeps climbing while the tracking errors are far above the intended 0.7 arcsecond threshold. Anything relying on it can believe tracking has settled when it hasn't. It should only count passes where both errors are really below 0.7 arcseconds.

The check compares the absolute GAlError and GAzError against 0.7 divided by (.01745329251994 / 3600.0). That constant is the number of radians in one arcsecond, so dividing by it gives a threshold of roughly 144,000. The errors are probably in radians, so this bound is effectively never exceeded. As a result, any pass with Tracking on and SlewingNow false increments LowErrorAWhile, up to the 100000 cap, whatever the actual error. The fix is to multiply instead of divide, so the bound becomes 0.7 arcseconds expressed in radians, about 3.4e-6. I am keeping the Tracking and SlewingNow conditions and the cap as they are.

I still need to confirm that GAlError and GAzError really are in radians. It is also worth checking whether the same divide-instead-of-multiply pattern appears in other arcsecond conversions elsewhere. A test should pin down a few cases while tracking and not slewing. Errors of 0.5 arcsec in radians on both axes should increment the counter. An error of 1 arcsec on either axis should not. Values just either side of 0.7 arcsec should confirm the strict less-than comparison.